The SQL database update code carries misspelled and vague local names that make it harder to read and search. The array that collects update-script resource names is spelled "Upadate". The placeholder-value parameter of the MMS script runner is spelled "Placeolder". The command that checks whether the Globals table exists is called only "command3", which says nothing about its purpose. I want these names corrected and made descriptive so the code reads cleanly and greps reliably. Behaviour must not change at all: the same scripts run in the same order with the same SQL.

The script-gathering block builds an array sized to all manifest resources. It fills it with names that start with strPartialPath and that contain neither "WorkInProgress" nor "Upgrade DWH 12.1 to 13.0". It copies the first iIndex entries into arrUpdateScripts and sorts them with NumericCompare. The buffer is named strAllUpadateResources, which is a plain typo. In the catch block of what is probably the version-detection path, a SqlCommand named command3 runs a COUNT(*) against INFORMATION_SCHEMA.TABLES for 'Globals', and the result decides the next branch. RunMmsSqlScript takes a parameter strPlaceolderValue that it passes to string.Replace.

None of this is a bug in behaviour. It is naming debt: typos defeat searches for "Update" or "Placeholder", and command3 hides what the query is for. I am choosing a pure rename over a broader cleanup. Restructuring the resource filtering into a List or LINQ, or wrapping the command in a using block, would be a reasonable next step. But that changes disposal timing and control flow, and it deserves its own review. This pass stays mechanical. I am also leaving the "Seperate" spelling in the comment for now.

The names I pick are strAllUpdateResources, globalsCountCommand, and strPlaceholderValue. All three are locals or a private method's parameter, so no external caller can break. Still, I should check whether anything in the project calls RunMmsSqlScript with the named argument strPlaceolderValue. Any such call would stop compiling. Positional calls are unaffected. Every use of each identifier inside its scope has to be renamed together. That means the assignment in the loop and the Array.Copy source for the array, and the CommandType, CommandText and ExecuteScalar uses for the command.

Because the SQL text, the filter conditions, the sort and the Replace call stay identical, existing tests should pass unchanged. If coverage is thin, a useful test is one that pins the ordered list of update scripts chosen from the assembly, with the two excluded patterns left out. Another could check that RunMmsSqlScript substitutes the placeholder value into the script text before running it.